Punches are not picked up for employees whose device code sits in the Employees table's DeviceCode column. The attendance calculation reads a field under a name that no longer matches the stored column, so it ignores the device code. Attendance should match punches against the employee's actual device code.

Right now the attendance calculation reads the code with Field(Employee, "EmployeeCodeInDevice") and falls back to EmployeeCode when that is empty. It then queries DeviceLogs and ManualEntries by UserId using whichever code it got. The Employees table now stores this value as DeviceCode. Wherever the Employee row comes straight from that table, EmployeeCodeInDevice is probably missing or empty, so the lookup quietly falls back to EmployeeCode and finds no punches when the two codes differ. I will read DeviceCode directly. The other route is to keep the old name and depend on the view's EmployeeCodeInDevice alias, which I am adding to EmployeeViewSql for the grids and filters. But that only works if every caller passes a view row, so the real column name is the safer choice.

The EmployeeCode fallback for an empty code stays the same. The test fixture has to create DeviceCode and Status and fill DeviceCode in place of EmployeeCodeInDevice. The test should show that punches logged under UserId '7' count for employee E7, whose device code is '7' but whose employee code is 'E7'.